The commodity table in the MDC plugin is not reliably protected across threads. A full commodity response swaps in a whole new dictionary, while add/remove notifications, the cache save and the exchange lookup lock on the dictionary object itself. After a swap, threads can hold locks on different tables, so an update can race with an enumeration or be lost. The table needs one consistent guard so concurrent updates and reads stay correct.

Right now these readers and writers of Commoditys_ do `lock (Commoditys_)`: the add and remove handlers, the loop that writes the cached commodity lines, and the exchange filter that walks Commoditys_.Values. But the full-response handler builds newCC and assigns it to Commoditys_ with no lock at all. Locking on a field that gets reassigned is the bug. A thread that took the lock on the old dictionary keeps it while another thread reads the new reference and locks a different object, so the two run at the same time. An add can land in a table that is about to be thrown away, or a foreach can run against a table another thread is mutating.

The class already has CommLock, a boxed 1 whose comment says it is only a lock and that the commodity code locks the dictionary instead. I'll make CommLock the single guard: take it around the reassignment and in place of every `lock (Commoditys_)`. I'll also fix its comment so it says it guards Commoditys_, whose table each commodity response replaces. Building newCC stays outside the lock, so only the pointer swap is serialized. That keeps the hold time short.

Some edge cases stay. The save path reads Commoditys_.Count for the log message and the list capacity before it takes the lock. That is only a hint, but it still needs a look. Other uses of Commoditys_ in this file or elsewhere should be checked too and moved to CommLock. A useful test swaps the table while add/remove notifications and a save or exchange query run in parallel. It should find no collection-modified exceptions and should see updates applied to the table that is current.